The save, load and delete methods on UpdateResult each keep the resolved file location in a local called defaultPath, even when the caller passes their own path. The save method also keeps the temporary file's location in a local with the vague name text. Anyone reading or reviewing this code is led to think the default location is always used. The locals should be named for what they actually hold, so the write-then-move logic reads clearly. Behaviour must not change.

In all three methods the first step is the same: `path ?? DefaultPath()`. The result is whatever the caller supplied, and the default only when they passed null. Storing that in a variable named defaultPath misleads readers. In the save method it is worse. The value is combined with a decoded suffix to build a temporary file name, stored in `text`, written with `File.WriteAllText`, and then moved over the target with `File.Move(..., overwrite: true)`. With the names `text` and `defaultPath`, it is not obvious which argument of the move is the source and which is the destination.

I am renaming the resolved location to resultPath in the save, load and delete methods, because it is the path of the stored result. I am renaming the temporary file to tempPath. I am using the same name in all three methods so they read alike and a reader can compare them at a glance. I considered inlining `path ?? DefaultPath()` at each use. I am keeping a single local instead, because the save method uses the value three times and it should be resolved once. I am leaving the suffix expression exactly as it is, since only the name of the variable that holds its result changes.

Nothing else changes. The directory creation when the directory name is non-empty stays the same, as do the existence checks, the catch blocks and the return values. Because these are locals, no callers are affected. Existing tests should still pass unchanged. A save followed by a load with the same explicit path should still round-trip. The default location should still be used when path is null. After a save, no temporary file should be left next to the target.